Three related problems in the desktop client. Development-build links using the jaltetradev: scheme are not recognised as links; the client only accepts jaltetra: and an old scheme name, so dev links are treated as file paths. When a full sign-out and database reset happens while the app is starting, local databases are not actually wiped, because nothing is running yet to locate them. Finally, the tray icon only gets created or shown after a full initialisation of all accounts, so a syncer started on its own can leave the tray icon missing or hidden. All three should just work.

ExtractJaltetraId gates link handling on a prefix check. Anything that does not start with "jaltetra:" or "quipdev:" returns an all-null tuple, and NewImportWindows then treats the input as a file path. The dev scheme is meant to be "jaltetradev:", so the second prefix is simply the wrong string. Replacing it is enough. I don't want to accept both old and new names, because that keeps a stale scheme working for no reason. The rest of the Uri parsing probably doesn't care which scheme is used, but I should check that before relying on it.

In the reset path, DoSignOut(deleteDatabase: true, ...) deletes databases by going through the running syncers. When initializeSyncers is true we are at start, and _syncers is still empty, so nothing gets deleted. Before calling InitializeSyncers I'll explicitly call WipeDatabase(user.UserId, null) for every entry in users. users must be the list captured before sign-out, because Accounts may already be cleared by then. I still need to confirm that WipeDatabase accepts null for its second argument and works when no syncer exists for that user.

The tray icon block currently runs only at the end of InitializeSyncers, after the loop over every account. Any code path that calls InitializeSyncer for a single user never creates the icon or makes it visible again, even though ShutDownSyncers hides it. I'll move the block into InitializeSyncer, after _syncers[user.UserId] is assigned and before it returns Okay. The all-or-nothing loop in InitializeSyncers stays as it is. The block already guards on Accounts.Instance.Users.Any() and creates the icon only once, so running it once per user is harmless. If a later user fails, ShutDownSyncers hides the icon again.

Tests should cover these cases. A jaltetradev: link should produce a non-null id tuple, and a quipdev: link should fall back to the file-path result. A reset during startup should delete each user's database files. Initialising a single syncer should leave the tray icon visible.